Several switches in the editor's settings menu do nothing at all. Turning on palm rejection, changing handedness, showing the adjustment overlays, showing text while panning and zooming, and using layers all leave the editor exactly as it was. Each switch should take effect as soon as it is flipped. With palm rejection on and a pen connected, the drawing should ignore touches from the hand and accept only the pen. Handedness should change the tool layout. Overlays should appear for selected figures they can adjust. Text should appear or disappear during pan and zoom. The layers button should work only while layers are in use.

Each of these toggle actions implements ValueAction<bool> and ContextSensitive, but every SetValue body is empty. The constructors make this worse. PalmRejectionAction keeps the pen adapter but drops the TDDrawingView it is given. The handedness action stores the editor and never reads it. ShowOverlayAction declares overlay fields that it never assigns. ShowTextInPanAndZoomAction takes a drawing view and throws it away. UseLayersAction is bound to the editor and does nothing with it. The menu can show these switches and flip their values, but nothing is listening. The fix is to make SetValue push the value to whatever already owns the behaviour. aContext and aFinal stay ignored, because every value is final in effect and the action holds its own target.

For palm rejection I will store the drawing view in a readonly field. SetValue will then set UserInteractionEnabled to the negation of three things together: the value is on, penAdapter is not null, and penAdapter.PenConnected is true. This handles two edge cases. With no pen connected, or no adapter at all, the view keeps taking finger touches, so turning the switch on cannot lock out a user who has no pen. Turning the switch off always re-enables touch. I am assuming pen input reaches the editor through the adapter and not through UIView touches. If it does not, disabling interaction would block the pen too. That path still needs a look before I rely on it.

The handedness, overlay and layers actions each become a single assignment on the editor: IsRightHanded, ShowOverlays, and LayersButton.Enabled. I prefer this to having the actions reach into the overlays or lay out tools themselves. The editor already owns those views, so it is the right place to decide what a handedness or overlay change means. The overlay fields in ShowOverlayAction can stay unused for now. I still need to confirm that the editor exposes these three members as settable and that setting them updates the UI. If any of them is missing, it has to be added on TDDrawingEditor alongside this work.

Text during pan and zoom belongs to the canvas. TDDrawingView implements NativeDrawingView.Canvas explicitly, so I have to cast the view to NativeDrawingView to reach it and set ShowTextInPanAndZoom. After that I call SetNeedsDisplay so the change shows right away rather than at the next pan. The canvas must actually offer that property and respect it while drawing, which needs checking. NativeDrawingView probably lives in IxdeRia.Core, and I will add that using directive to this file for it.

I will also update the doc comments. The existing ones describe inert behaviour ("setting the value has no effect", "never assigned") and would become false.

Tests should cover palm rejection in three cases: with the value on and a connected pen, UserInteractionEnabled is false; with the value on and no pen or a null adapter, it stays true; with the value off, it is true. The handedness, overlay and layers actions should each forward their value to the matching editor property or button. Turning the text-in-pan-and-zoom switch off should set the canvas flag to false and request a redraw. Any getter an action exposes should also match what was last set, if the menu reads it back.